In the calendar tests, any flow that scrolls a page before tapping "Enviar" hangs. The test host gives no handler to the views inside a page, so ScrollView.ScrollToAsync never completes, whereas a real phone's scroll view reports when a scroll finishes. Today each such test has to hook every ScrollView on the current page by hand before submitting. The host should finish scrolls the way a phone does, so tests can submit forms without extra setup.

CalendarTests has a helper, CompleteScrolls. On the UI thread it walks the current Shell page's visual tree and, for each ScrollView, subscribes to ScrollToRequested so that the dispatcher calls IScrollView.ScrollFinished. The absence-request test and the hours-request test both call it just before tapping "Button \"Enviar\"", because submitting probably triggers a ScrollToAsync that would otherwise never finish. The cause is in the host: views inside a page have no handler, so nothing answers the scroll request. Patching this per test is fragile. It only covers ScrollViews present at the moment it runs, it adds another handler each time it is called, and every new test that submits a form has to remember it.

So I am fixing it in the host, which is another file. It should give page-level views enough handling that a ScrollView reports ScrollFinished after a ScrollToRequested, asynchronously through the dispatcher as the helper did, so awaiting code resumes the way it does on a phone. Once that is in place, CompleteScrolls and both of its calls in this file can go. The two tests should still reach "Label: Solicitud enviada" and "Label: 09:00 - 11:30" without any scroll setup. That pins down the host behaviour, but it does not cover ScrollViews that get added after the page appears, which still needs a check in the host code.